The position page's live CSV log writes values such as 123.4568 as "123,4568" when the server runs under a comma-decimal culture, which collides with the comma separator and breaks the columns. Logs should always use a period as decimal separator. Sample updates arriving from background events should also touch component state safely.

PositionDataRecordUpdated is an async void event handler that may be raised off the Blazor renderer's synchronization context. Today it checks ClientID and Expand, writes a row to logWriter and increments recordedSampleCount, all on whatever thread raised the event. Only at the end does it marshal StateHasChanged through InvokeAsync. The row is built with an ordinary interpolated string, so the F4 value follows the current culture and can emit a comma inside a comma-separated row. The timestamp pattern with its ":" is culture-sensitive too.

I wrap the string in FormattableString.Invariant so every field formats with the invariant culture. I also move the whole handler body into one InvokeAsync lambda, which serializes the writes and the counter update with rendering, and call StateHasChanged directly inside it. The other CSV export also writes item.Value; it gets the same invariant formatting. A test should run under a culture like de-DE and assert that the row contains "123.4568".